The signature test for booking an order saves the signature page with no stroke drawn. A drawn stroke used to land at negative pixel positions because the pad is not laid out in the test host, and its image could not be rendered when the order was processed. Now that the host handles strokes, the test should draw a real signature before saving and booking, so the path a user actually takes is covered.

Right now the test opens order 1 and goes through Optionen and Unterschrift. It types "Hans Müller" into InfoViewEntry, confirms with OK, then saves and books without touching the pad. A comment explains why: a stroke drawn in the host ended up at negative pixels and could not be turned into an image during processing. As a result, the test never exercises rendering an image from real stroke data, and that is the part most likely to break in real use.

I'll put a "draw 10,10 50,50 90,20" step before "toolbar Speichern" and drop the comment, which no longer applies. The existing assertions stay as they are and now cover the stroked case. They check that esbSignatureName on order 2 is "Hans Müller" and that OrderState is "1". They also check that an EntityDocuments row with DocumentPath "Unterschrift AB-00002.png" and EntityName "SalesOrders" exists. If the drawn points still fail to render, booking should fail or the document row should be missing, so this test catches that regression. No other files need to change here, but it is worth confirming that the harness's draw command maps points into the pad's laid-out bounds.